The data editor for form editing no longer builds against the enums in the model namespace. It still refers to item-type and withholding-mode members by names the model does not define, so the solution will not compile. The editor should use the model's actual members for line types (item, subtotal, consumption tax, withholding tax, deposit, blank line) and for the withholding "calculate" mode. Page count, subtotals, consumption tax and withholding totals must come out as before. Until this is fixed, nothing that depends on this project can be built or shipped.

The editor uses `ItemType` all through its calculations. `SetPageSize` counts every row except one type and passes the count to `TableRowCount.GetUsePageCount`. The subtotal loops build up rows in a list until they reach a subtotal row. At that point they set its price to the sum of the "added" rows minus the sum of the "subtracted" rows, then clear the list. The detailed variant counts the second added type only when its `TaxCounting` is `TaxExcluded`. Later, consumption tax and withholding tax are null when no row of the matching type has a price; otherwise they are summed. `GetGensenZeigaku` checks whether `GensenZeigakuType.Value` is the calculate mode before it applies the tiered rate.

The current code uses `Classification`, `Sum`, `Normal`, `Discount`, `DeliveryCharge`, `Fee` and `GensenZeigakuType.Calculation`. The model enums define `BillTax`, `小計`, `Product`, `BillGensen`, `摘要`, `Deposit`, `税抜き合計額`, `税抜き消費税額` and `Unspecified` for `ItemType`, and `Non`, `Calc`, `Input`, `Detailed` for `GensenZeigakuType`. None of the old names resolve, so each reference has to move to a member that exists. I'm going by the documented meaning of each member, not by any similarity in the names. The subtotal row becomes `小計` and a normal row becomes `Product` (通常(品目)). The rows summed into `gensenZeigaku` and subtracted from the subtotal become `BillGensen` (源泉徴収税額). The rows whose priced presence decides whether `consumptionTax` is null become `BillTax` (消費税). The other subtracted row becomes `Deposit` (入金). The row type left out of the page count becomes `Unspecified`, and the calculate mode becomes `Calc`. The companion editor file uses the same targets: `Product` for normal rows, `BillTax` for tax rows, and `GensenZeigakuType.Calc` in the reconstruction-tax flag. The list builder elsewhere uses `Unspecified` for the blank line. Keeping this file in step with those keeps the whole editor consistent.

I could add aliases to the enums so the old names keep working. I'm not doing that. The model enum is new and shared, and duplicate members with the same values would make switches and persisted values ambiguous. It's cleaner for callers to use the real names.

The edge cases carry over unchanged in structure. `All()` on an empty sequence is still true, so a form with no `BillTax` rows, or none with a price, still gives null tax, and the same holds for `BillGensen` and withholding. `x.Price ?? 0` still treats missing prices as zero. In the detailed form, a `BillTax` row still counts toward the subtotal only under `TaxExcluded`. `GetGensenZeigaku` still reads `.Value` on the price only in calculate mode, so a null price in that mode is still the caller's responsibility.

The inline comments still say "Classification", "Normal and Discount", "Discount rows" and "Fee rows". They should be reworded to the new member names or their meanings so they don't mislead. The rest of the project also needs a sweep for the same stale member names, as in the `FormType` and `TaxCounting` fixes in the sibling files. The page-count exclusion deserves a second look to confirm that blank lines are really the rows that should not use page space.

Tests should cover these cases. A sequence of `Product`, `BillTax`, `Deposit` and `BillGensen` rows followed by a `小計` row should give added minus subtracted, with the list reset for the next block. The detailed variant should skip a `BillTax` row that is not `TaxExcluded`. Consumption tax and withholding should be null when no rows of the type are priced, and summed otherwise. The page count should ignore `Unspecified` rows. `Calc` mode should still produce the tiered withholding amount.